In the address-fixing code inside the HybridStore.API namespace, the local names are misleading. The parsed address is called `uriParts`, though it is a single `Uri`, not parts. The builder is called `tcpBuilder`, though it also handles non-TCP addresses whose port is below 8000. Readers confuse it with `urlParts`. Rename both so they say what they hold, with no change in behaviour.

The code splits `urlOrName` on '|' into `urlParts` and, when `fixPortAndUrl` is set, tries to parse element 0 as an absolute `Uri` named `uriParts`. If the scheme is net.tcp (compared with `StringComparison.CurrentCultureIgnoreCase`) or the port is below 8000, it makes a `UriBuilder` called `tcpBuilder`. It adds 8000 to the port and writes the builder's string back into `urlParts[0]`. The names mislead. `uriParts` sits right next to `urlParts` but is one parsed address, and `tcpBuilder` suggests TCP only, though the port-below-8000 branch covers any scheme.

I am renaming `uriParts` to `uri` and `tcpBuilder` to `uriBuilder`, and nothing else. The condition, the 8000 offset, the culture-sensitive comparison and the write-back all stay the same. Both names are locals confined to this block, so nothing else in the project should need to change. I will still check that `uri` and `uriBuilder` do not clash with any other variable in the enclosing method. Existing tests stay valid. A useful test fixes current behaviour: port 1234 becomes 9234, net.tcp on port 8010 becomes 16010, and an address that does not parse is left as it is.